Double-clicking a row in the licenses list should open the edit page for that license, but the LicenseID does not arrive. The list's documentation folder type should also be the license-inventory type, so its documents are stored and found with the right records.

Today the row's ondblclick handler builds its URL with a literal "&amp;" before LicenseID. Attributes.Add probably HTML-encodes the value itself, so the entity is likely encoded twice. The browser would then hand the script "&amp;LicenseID=…", and the edit page would read a parameter named "amp;LicenseID" instead of LicenseID. The fix is to write a plain "&" and let the framework do the encoding, rather than try to hand-encode around it. The same pattern sits in the usage, model-type and model lists, and I fix it there too.

GetFoldType returns the unqualified FoldType.License. I want PublicData.FoldType.LicenseInventory instead, in line with the PublicData.FoldType references used in the renewals edit page. I still need to check what values existing license documents were stored under. A test should double-click a row, confirm the edit page loads that license, and check that GetFoldType returns the LicenseInventory value.